In WorkerActivityControl, the field that stores the worker's starting location is named as if it held a Transform, but it holds a Vector3 position. The name misleads anyone reading the patrol logic. It should read clearly as a position, with behaviour left unchanged.

The private field beginTransform is a Vector3 assigned from transform.position in Start. The patrol toggle compares currentTarget against beginTarget and this field to flip the worker back and forth, calling workerScript.Move each time. Because of its name, a reader could easily think it caches a Transform reference that follows the object. It actually holds a fixed snapshot of where the worker began, which is the intended meaning for a patrol endpoint. I'm renaming it to beginPosition so the name matches its type and its frozen value. Keeping it as a copied Vector3 is correct, since storing the Transform itself would move the endpoint along with the worker.

The field is private, so the change only touches its declaration, the assignment in Start, and the two uses in the target-switching branch. Nothing serialized or external depends on it. A quick play test should confirm the worker still alternates between beginTarget and its spawn point.